Right-clicking a row in the registered-data grid often gives an empty context menu, for example after sorting or when data numbers do not line up with row positions. The print/receive/edit/copy/delete menu should appear whenever the pressed row is the selected row. A nearby comment also names the wrong dialog result.

In the CellMouseDown handler, `CMS_File` is cleared and then filled only if `e.RowIndex` equals the first selected row's `C_DataNo` cell, cast to int. That compares a row position with a data number. The two agree only when numbering happens to match grid order. After sorting, after deletions leave gaps, or when numbering starts at a different base, the test fails and the menu stays empty. The unboxing cast would also throw if that cell held null or a non-int value. The fix is to compare against `SelectedRows[0].Index`, so the check is about the row itself and does not depend on its contents. I'm keeping the "first selected row" behaviour and not widening it to "any selected row", because the existing comment describes that rule.

Separately, the comment near `FileViewItemSet` says column widths reset when the dialog returns Continue. The code it describes is about an OK result, so I'm correcting the word.

A test should sort the grid, select a row whose data number differs from its index, and right-click it; the full menu should appear. Right-clicking a non-selected row should still leave the menu empty.